When an alert queues an e-mail with the "only once" check, the e-mail is skipped whenever any e-mail already exists for the same alert and addresses, even when its subject or body differs. Different messages therefore get lost. Only an exact repeat should be skipped. Separately, looking up an employee's time zones for a date misses zones that start partway through that day, for example at 08:00, so those devices are ignored for that date. Both problems lead to missed or incomplete alerts.

In AddAlertsEmail, checkOnlyEmail runs sqlSameAlert, which matches only on idAlert and emails. Any earlier row for that pair suppresses the new e-mail, so a second alert with a different body never gets queued. I want the check to treat only an identical e-mail as a duplicate. I keep sqlSameAlert as it is, because other branches of the method probably reuse it, and append the subject and body conditions just for this check, with their own parameters. One thing to look at is the column type of body. If it is a legacy text type, SQL equality would fail, so I need to confirm it is nvarchar. The doc comment needs updating to match.

GetTimeZonesOfEmployeeForDate passes date.Date as both bounds and requires startDate <= @start and endDate >= @end. That only finds zones that already cover midnight. A zone starting at 08:00 has startDate later than midnight, so it is excluded. What I actually want is any zone that overlaps the day. So startDate must be no later than the end of the day, date.Date.AddDays(1).AddSeconds(-1), and endDate no earlier than its start. I swap which parameter each comparison uses rather than change GetPeriodRows.

For tests, the fixture should give one time zone a start time in the middle of a day, so the lookup for that day has to include it. The e-mail test should queue an exact duplicate with checkOnlyEmail, which must be dropped. A same-alert e-mail with a different body must now be queued, so the expected bodies include "two".